The updater's quoting helper for paths in the generated PowerShell script has a two-letter name, Ps, that says nothing about what it does. Anyone reading the script-building code has to jump to its definition to learn that it wraps a path in single quotes and doubles inner apostrophes. The doc comment on DecodeText also talks about release notes only, although the method turns any file's bytes into text. Both should read clearly at the call site. The produced script must stay byte-for-byte the same, and nothing else about updating may change.

The updater writes a PowerShell script. The script waits for the current process to exit, copies the unpacked files over the target folder, removes the old exe if its file name differs from the new one, starts the new exe and deletes the temporary folder. Every path goes into the script through the static helper Ps. Ps returns the string in single quotes with each ' doubled, so a path such as "O'Brien" stays a literal inside the script. The helper works, but its name hides this. In calls like "Remove-Item -LiteralPath {Ps(oldExe)}" it could easily be read as some kind of PowerShell conversion rather than quoting.

I'm renaming it to PsQuote and updating every place in the script builder that uses it: $src, $dst, the Remove-Item for the old exe, the Start-Process path and the final removal of dir. The body stays the same expression, and the doc comment about single quotes and the doubled ' already fits the new name. I'm keeping it a rename and not moving quoting into a shared utility. No other caller is in view, and a rename here carries no risk. The helper is internal, so tests may call it by name. I still need to search the test project and the rest of the assembly for Ps( and update every caller, or the build fails.

Separately, the DecodeText summary says it parses update release notes. The code is general: strict UTF-8 first, then Windows-1251 with code-page handling. I'm rewording the summary to describe text from a file's bytes, which is accurate even if other callers use it. Alongside this, the same tidy-up renames a vague local in the outbox code and drops a pass-through wrapper in the sounds code. Those are outside this file.

The generated script must not change. A test should pin down PsQuote's output on an ordinary path, a path with one apostrophe and a path with several apostrophes in a row, each producing a correctly doubled literal in single quotes. Any existing test of DecodeText should pass unchanged, since only its comment changes.